The `classifiedAs()` accessors on the DOMAINMODEL wrapper classes, AnalysisDisciplineDefinition among them, ignore native errors. When the native call fails, the exception is silently left pending and a possibly bogus set is returned. These accessors should raise the native error the way `getClassifiedAs` does.

Right now `classifiedAs()` builds a non-owning `OdDAI_SetOfOdDAIObjectId` straight from the P/Invoke result and returns it. The comment even admits it skips the pending-exception check that `getClassifiedAs` performs. So if the native side records an error in `SWIGPendingException`, the caller gets a set wrapping whatever pointer came back. The error stays pending and probably surfaces later at some unrelated call, which is confusing. The same omission exists in the sibling wrappers (PropertyDefinition, Envelope, Condition, File, Certification and others), so I'm fixing them together rather than just AnalysisDisciplineDefinition.

The fix follows the idiom the other accessors already use. I store the constructed wrapper in `ret`, throw `SWIGPendingException.Retrieve()` if `Pending` is set, and otherwise return `ret`. Ownership stays `false`, since the set still belongs to the native instance, and I keep that part of the comment while dropping the stale sentence about the missing check. A test should force the native getter to report an error and assert that `classifiedAs()` throws, and also that the normal path still returns the set.